The pile-cap (承台) shape class no longer fits the rest of the project, so the build breaks. The control code, the tool panel and the block-update paths all use it as JC_ChengTai, and they work with its block reference, mark, mark number, bar size, spacing, duplicate check, recolouring and specification update. The steel shape it builds on has also changed how bar diameter, spacing, end positions and sameness are expressed. The cap class needs to line up with both so the project compiles again. Cap reading, duplicate grouping, bar merging, detail drawing and specification updates should behave as they did before.

The cap class is still called ChengTai. Two of its constructors read entities from the block's table record: both read DBText, and one also reads Line entities. It takes MainBarSize and Spacing from the first Line's JbZj.Size and JbZj.Repeats. IsSameAs compares bars pairwise by index, using JbZj with !=, SL, and the end values ZD and YD, swapped when a bar was drawn the other way. Bars are merged with IsSameSteel, and lines are produced with a bare GetLine(). The specification update calls steel.UpdateSpecification(zg) and then GetLine(). Callers in other files already construct JC_ChengTai, read BlockRef, and call IsSameAs, Recolor, WriteXData and UpdateSpecification. They also use Mark, MarkNumber, MainBarSize and Spacing. So the class name is the first thing to fix: the type and its constructors become JC_ChengTai, along with the parameter type of IsSameAs and the new JC_ChengTai(...) built in the detail-drawing path.

The steel side has moved too. The spec object now exposes zj1 and jj1 for diameter and spacing, and the bar ends are Zwz and Ywz. Matching is SameAttributes, and GetLine takes boolean arguments. I switch to those names and keep the logic itself. Only the first Line still sets MainBarSize and Spacing, guarded by MainBarSize == 0. The direction check still accepts either orientation. Merging still adds SL when attributes match.

The comparison of JbZj needs real thought, not just a rename. With != on what is probably a reference type, two separately read but identical specs would count as different. That would split caps that should be grouped, and the grouping loop in the control code only joins adjacent equal neighbours. Calling Equal compares the values, which is what the comment "如果长度、数量、款式不一样" intends. A blind rename would keep the reference comparison, so I make this change on purpose.

For GetLine I need to check what its flags mean in SteelShape. The rotation pass and the detail rows want the full bar geometry, and I pass (true, true) there so their lengths and angles come out as before. The under-10 skip depends on that length. In the specification path I assign steel.ZG = zg directly and call GetLine(true) so the line gets rewritten. This path is probably what the callers reach through UpdateSpecification(ZG), but I should confirm. WriteXData, Mark and MarkNumber are used by callers. I still need to look at whether the unchanged parts of this class provide them, or whether the old names need renaming elsewhere in it.

The foreach loops over a BlockTableRecord get an explicit ObjectId loop variable. With var, the variable probably ends up as object through the non-generic enumerator, and tr.GetObject would not accept it. The explicit type makes the cast happen in each loop: both constructors, Recolor, the update path and ApplyBendToSteels. I also add the PlateAttributes alias for EFaBan, the same one the plate shape file uses, so both files refer to the plate attributes the same way.

Tests should cover several cases. Two caps whose bars have equal but separately built specs must be judged the same. A bar reversed end-for-end must still match, and the same bars in a different order must not. Total lengths within 10 still count as equal. The constructor reading a block must take size and spacing from the first Line only. After a specification update, a cap should report the new grade on its bars. Detail drawing should still skip bars shorter than 10 without leaving an empty row.